When a VUCEM service answers with a plain error message that has no XML declaration or closing envelope, some commands, such as ConsultaDigitalizacion and PruebaDescargaPDF, write an empty result. The user gets no hint of what went wrong. The error text should be written out as received.

Today the services hand the raw reply to ExtraerXmlDeMime. One service's comment says it returns null when the reply has no XML declaration or no closing envelope, as in a plain error message. That null reaches the command, which writes an empty result, so the error text the server sent is lost. The tests currently enshrine this. PruebaDescargaPDF expects "" because its request file does not exist here. The ConsultaDigitalizacion case with the server stopped also expects "". ConsultaMV already writes its "Error SOAP InternalServerError" text, probably by another path.

The smallest fix is to fall back to the raw response wherever ExtraerXmlDeMime yields null. I prefer that to making the extractor itself return its input. The extractor's null means "no envelope found", and other callers may rely on that. So I apply the fallback in the services that call it. I also rewrite the comment.

The tests change to match. PruebaDescargaPDF now expects the output to contain "Prueba1.xml". That is probably because the missing-file message names it. I rename the test that covered "tal cual o vacia", since a reply without an envelope is now always written as it is. Its stopped-server case should assert a non-empty result. I avoid pinning the exact text, since it depends on the failure the transport reports.